The Seek behaviour stores the direction toward the player in a variable named `awayDir`. It needs a comment to warn readers that it isn't negated. It also copies that vector for no reason and ends with a stray double semicolon. This cleanup should make the code say plainly what it does, with no change in behaviour.

Right now Seek subtracts the NPC's position from the target's position, so the vector points at the player. It calls that `awayDir`, normalizes it, copies it unchanged into `moveDir`, and passes that to `inputMovementDir`. The name was probably carried over from Flee, where the vector really is negated. That name is why Seek needs a comment explaining that the "away" vector is used as-is. I'll rename it `toPlayerDir` and pass the normalized vector straight in. The comment and the redundant copy then go away. The `;;` goes too. I'm keeping the early zero-vector return exactly as it is.

For consistency I'll use the same name in Flee. Flee keeps its negation and its comment. I'll also remove the `;;` there and in RandomDirectionMove. None of this should change any movement. A check should confirm that Seek still sends a unit vector toward the target, and that Flee still sends the opposite direction.